Several build-mode behaviours that players rely on are not covered by the build tests, so they can regress without anyone noticing. These include the 3D view flipping upside down when dragged with the right button, and quick clicks that land in the same frame as a mouse move placing or buying things in the wrong spot. Others are a slight turn changing which cells an object occupies, a cancelled move not restoring the object, right-click turning before first placement, and a press on a UI button dropping the held piece. Re-entering build mode should also return to the ground floor at the ground-floor camera heights. The tests should pin all of these.

The build tests move the mouse through MouseAt, which sets a ground point as a screen position and then runs one more frame, because the builders judge a spot partly from the frame before. Every existing click therefore arrives after the hover state has settled. Real players are not that patient. The mouse often reaches a new cell in the same frame the button goes down. I need a way to reproduce that, so I'm adding PressAt. It puts the mouse on the point with Input.SetMousePosition and issues mousedown 0 and mouseup 0 with no frame in between. The builders then see a press whose "previous frame" judgement belongs to a different cell.

I use it in two places. In the floor case, I hover a free spot, press onto an already laid tile, and then Delete the tool. The child count of GamingFloors and the money, asserted together as a tuple, must still be 15 and 4850. No tile should be laid and nothing should be charged. In the computer case, I hover a valid cell and press on a spot outside the area. The count checked further down covers it, because nothing should be put down there. Without these checks, a stale validity result from the previous frame could let a placement through.

Rotation has its own edge cases. A scroll of -0.02 turns an object a little short of a full turn. Its footprint has to be worked out from the snapped quarter rotation and not the raw angle. Hovering next to the placed computer should still warn "Object is on top of another object". For the cubicle, I scroll 0.1 before placing so it goes down turned a quarter. Then I pick it again and abandon the move by clicking another tool and pressing Delete. It must come back active and still at 90 degrees, not at whatever transient state the mover held. For the old build tool, a right click before the first placement should turn the computer a quarter. That changes the later mover assertion. After one more right-button turn it should read 180, not 90, so I update that expectation and its comment to match.

The 3D camera needs a bound. I hold the right button and push the mouse up across several frames, from 100 through 300, 500 and 700. The pitch should stop at vertical, and once the button is released I check that Cam3D's up vector does not have a negative y beyond a small tolerance. That is the simplest way to say "not upside down" without depending on the exact pitch limit.

I also want to cover UI presses. Hovering Delete, pressing down, clicking it and releasing should not drop the held ComSection before the button removes it. Exactly one clone should remain. Finally, in the expansion test I record the 2D and 3D build camera heights right after first entering build mode. After the day passes and build mode is entered again, StoreExpansion.CurrentLevel should be 1 and both camera y values should match the recorded ones. This guards against the upper floor state leaking into the next session.

All of this stays inside the test file. Each new check ends in a concrete assertion, or feeds one that already exists. NoExceptions still closes each test, so any error thrown by these new input sequences also shows up. Whether the game code already behaves this way in every case still needs a look once the tests run.